The HTTP helper extensions are out of step with the rest of the web layer. The request client and the licensing responses now share one BaseResponse model, which reports its result as StatusCode. The helpers still take an older response model with an HttpStatus member, and they serialize request bodies with a different JSON routine from the one the client uses to parse replies. The helpers should work on the shared model and use matching JSON handling, so the status checks and request bodies keep working.

Today IsSuccessResult, IsOkResult and IsServerErrorResult cast result.HttpStatus to HttpStatusCode and pass it to the status helpers. They bind to BaseResponse through the ApiModels import. ApiClient and the response classes (ComputerStateResponse, LoginSessionResponse and LoginSessionStartResponse) now use BaseResponse from BriroTix.WebData, and ApiClient writes data.StatusCode. The helpers need to import that namespace and read StatusCode. StatusCode is already an HttpStatusCode, so the cast becomes a no-op, and the status logic does not change. I am only changing the member and namespace. I am not adding overloads for two response models, because keeping the old model alive would leave two places that carry status. The header comment also names HttpStatus and needs the same rename.

WriteJsonBody calls L3j.JsonSerializer2.t3k. ApiClient parses replies with OdU.VdM.rdL, so I will switch serialization to the same VdM family (zdH) and drop the separate serializer. The purpose of zdH is unclear from its name, so I should confirm it is the serialize counterpart before relying on it. The body is still encoded with ASCIIEncoding, and content type and length are still set before the stream is opened. Any other callers of HttpStatus or of the old serializer still need a look.

Tests should check three things. A BaseResponse with StatusCode 200 passes IsOkResult and IsSuccessResult, and 500 passes IsServerErrorResult. A 200 reply with an unparsable body, which ApiClient reports as 500, fails IsSuccessResult. A body written by WriteJsonBody parses back correctly through VdM.rdL.